The upload code that streams files to clients sizes its shared send buffer with a literal 16 KB. It does not follow the chunk size it actually reads with. If someone changes the chunk size, the buffer and the reads can drift apart, and a read could overrun it. The send loop also copies the buffer and the stream length into locals for no reason, and the buffer's explanatory comment sits in the loop rather than on the field. I want the buffer tied to the chunk size and the loop simplified, with identical behaviour on the wire.

Right now SendBuffer is declared as new byte[16 * 1024], while the send loop calls u.Stream.Read with ChunkSize as the count. The window comment speaks of 16 KB chunks, so ChunkSize is probably 16 KB today and the two agree only by coincidence. If ChunkSize ever grows past the buffer's length, Read would throw. If it shrinks, the extra bytes are just dead space. Sizing the buffer as new byte[ChunkSize] makes the invariant structural instead of a convention.

Inside the loop, the local `buffer` only aliases SendBuffer, and `total` only holds u.Stream.Length for a single write. I'll use SendBuffer directly and write u.Stream.Length inline. The "one shared buffer for all uploads" note belongs on the field as a doc comment, because it describes the field's contract: its bytes are copied into the writer before the next read. Reading Length inline writes the same long value as before, since nothing between the local and the write touched the stream. The message layout stays name, sent offset, total length, count, then bytes, in the same order. The client still compares the total with the catalog size, so nothing changes in the protocol.

Alongside this, other files get the same kind of cleanup: inline casts, NetworkManager.ServerClientId instead of 0UL, and CinemaScreen.HallCount instead of a literal 4. For tests, I'd check that SendBuffer.Length equals ChunkSize. I'd also check that a file larger than one chunk still reassembles byte for byte with the correct offsets and total length.